The identity class in the VDir security namespace no longer builds. Its ACL check and ACE matching refer to access-right and ACE-type enum members by names the project's enums apparently do not define (Read, Full, GroupWindows, UserAtlas, GroupAtlas, UserWindows). The sibling identity classes have the same kind of mismatch. I want this class to compile against the current VDAccessRight and VDACEType names and to keep its behaviour: a read request passes on any matching entry, and a write request passes only on a matching full-access entry. This matters because the security layer is needed to build the directory service at all.

CheckAcl sets l_isReading when the requested right equals VDAccessRight.Read. It then returns true early if the list allows everyone to write. Otherwise it walks the entries. An entry counts if it matches the well-known authenticated identity, this identity through MatchAce, a Windows group the user belongs to, an Atlas user, or an Atlas group the user belongs to. Each branch grants when the request is a read or the entry's right is VDAccessRight.Full. MatchAce itself keys on VDACEType.UserWindows and compares IdentityId with Id. The logic is fine. The problem is that these member names no longer line up with the enums, which probably use ReadOnly and FullAccess for the rights and WindowsUser, WindowsGroup, AtlasUser and AtlasGroup for the types. The other identity classes are being moved onto the same vocabulary. The endpoint identity, for example, moves to VDACEType.Endpoint.

I could add aliases to the enums so the old spellings still resolve. That would keep two names for one value across the security code, and the sibling classes already used a third set (Write, WindowsUserIdentity and so on). So I would rather change the references to the single set of names. The only judgement call is the mapping. Read must become ReadOnly and Full must become FullAccess, with nothing else in between. If FullAccess meant something other than the old "may write" right, the write path would quietly change. I still need to look at the enum definitions and any serialized ACLs to confirm the underlying values are what stored data expects.

After renaming I'll build the whole solution, because further files reference these members and any missed spot fails to compile. Tests should cover a few cases. A read request is granted by a matching entry of either right. A write request is granted only by a matching FullAccess entry. Each ACE type is routed to its own matcher: WindowsGroup to MatchWindowsGroup, AtlasUser to MatchAtlasUser, and WindowsUser to MatchAce.